When an editor for an item cannot be built, for example because its constructor throws, the failure escapes before the editor dialog's error handling runs, so the user sees no message. Editor creation failures should show the same message as other dialog errors.

Right now ShowEditorDialog takes an already-built IEditor. Only the dialog creation and display sit inside its try block: constructing EditorDialog, setting Title and Owner, and showing it. Callers build the editor before calling, so if building it throws, that happens outside the try and skips the message the catch would show. I'll add an overload that takes a Func<IEditor> and calls it inside the try. The existing overload then just forwards with a lambda that returns the editor it was given, so current callers behave exactly as before.

The callers whose editor constructors can fail still need to be switched to pass a factory. I'll look through them to find which ones. A test should make a factory that throws and check that the dialog path reports the error and returns false, not letting the exception propagate. It should also confirm that Title still comes from the created editor.